The shared Commands object in the visualisation base has members with opaque names (zl, zm, zt, zk, zj). They are read all over the element drawing code. The ring element, for example, branches on zl to choose between live angles and a fixed segment, and passes zm into the chart text call. Nobody reading that code can tell what those values mean without tracing them back. These members should get descriptive names, and every reader should be updated to match, so the drawing code becomes readable. Rendering must not change at all.

In Cvr, the ring drawing reads Commands.zl == true to decide whether to use the live angles. When it is false, a fixed segment starting at 45 with sweep 180 is drawn. When it is true, both cvs and cvt must exist. Further down, Commands.zt goes into TempString and is handed to the Ak substitution object as ew. Commands.zm is the fourth argument to ChartMath.rz, beside the combined flags 1 and 4. None of these names says anything. The nearby comments have to explain behaviour that a good name would make obvious.

The plan is a straight rename on the Commands type. zl becomes IsRunning, zm becomes IsPaused, zt becomes SourceBuffer, zk becomes Resources and zj becomes Texts. Every reader is then updated to the new names. I considered adding readable aliases and leaving the short members in place. That would leave two names for the same value, and new code would keep picking either one at random. One vocabulary is better. No value, condition or argument order changes, so all behaviour stays as it is. That covers the 45/180 fallback, the non-short-circuit & check on cvs and cvt, and the DefaultTimeout & 4294967295 masking.

The readers sit in several files, and they all have to change at the same time or the build breaks. In this file that means the zl branch, the zt assignment and the zm argument to rz. Elsewhere it covers the bxh initialiser from zk, LayoutInfo from zj, the tooltip and property-group paths that read zt, the chart paths that branch on zl, and the other rz calls that pass zm. Anything that looks these members up by string, such as reflection or serialization, would not be caught by the compiler. That probably needs a look. Several comments still say "Ct.zl", and those also need a look so they stay accurate.

As for tests, the build itself is the first check, because a missed reader fails to compile. After that, I want a rendering check that pins behaviour. With IsRunning false, the ring draws the fixed 45/180 segment. With it true, the ring uses the live angles only when both cvs and cvt are present. rz must receive the same flag value it received before. The substitution object must still get the same buffer as ew.